Whether a print job counts as successful depends on a flag that gets set inside the loop over the returned print data. It is easy to misread and it tracks something the result already exposes. I want the success check to say directly "no error text, or some print data came back", with the same behaviour as today.

Right now I set a local `dataProcessed` flag to true on every pass through the loop over `result.PrintData`. It serves only the later check that marks `printDocument.SuccessfulPrinted`. The flag ends up true exactly when the collection has at least one entry. The comment above that check says an error text without any print data is not successful, so the real condition is "no `ErrorOutput`, or a non-empty `PrintData`". Asking the collection for its `Count` states that directly, and I can drop the flag and its assignment inside the loop.

This is only the same if nothing else changes how many entries the loop sees. The loop body shows previews or prints but doesn't appear to add to or remove from the collection. `Count` needs `PrintData` to be a collection type, which it probably is. It still needs a look that it can't be null here, though the loop already iterates it without a check. A test should pin down three cases: an error with no data is not successful, an error with data is successful, and no error with empty data is successful.